The hub's main view no longer builds. The model and engine were reworked: what used to be namespaces are now static classes, the model's fields have new capitalised names, and the game process states were renamed. The view still refers to the old names and the old namespace imports. I want the view updated to the reworked model and engine without changing anything the user sees. The log list, the launch button's label and enabled state, the status line and the missing-file notice should all look and behave exactly as before, so the app can build and run again.

Right now the view imports `Engine` and `Model` as namespaces. It binds the log list to `model.feed` and switches on `model.game.Tag` using the cases `NotRunning`, `Launching` and `Stopping`. It picks the "connected" status when `model.gameFollow > 0`. It reads `model.last` to decide between the "fechado" text and the missing-file notice. The types it relies on are `GameState`, `Line` and the FuncUI `Types.IAttr`/`Types.IView`.

`Model` and `Engine` are now static classes. A plain `using Engine;` is no longer valid, so those two imports need `using static`. That keeps nested types like `GameState`, `Line` and `LineModule` reachable without a prefix. Qualifying every use as `Model.GameState` or `Engine.Line` would also work, but it adds noise across the whole view. The partial `Views` class probably spreads over other files that use these types the same way, so `using static` is the lighter change. With the namespace imports gone, `Types.IAttr` and `Types.IView` need a clear path to FuncUI, so I add an alias `Types = Avalonia.FuncUI.Types` next to the existing `DSL` and `ViewBuilder` aliases. That keeps the existing `Types.` references working as written.

The model's members are now PascalCase properties with new names. `feed` becomes `Log`, the list `addLines` appends to and caps. `game` becomes `Game`. `gameFollow` becomes `GameClients`, which fits what it measures: how many game clients are connected to the hub. `last` becomes `Arena`. The game states are now `Closed`, `Opening`, `Running` and `Closing`, so the launch switch maps as follows: `NotRunning` becomes `Closed`, `Launching` becomes `Opening` and `Stopping` becomes `Closing`. The `IsNotRunning` check becomes `IsClosed`. The mapping is one to one, so the labels "Abrindo..." and "Fechando...", the accent flags and the disabled transitional states carry over unchanged.

A few edge cases need care. The launch switch keeps its `default` arm folded into the closed case, so every path still sets all three launch values. The status switch still has the guarded `Running when GameClients > 0` case before the plain `Running` case. Order matters here: zero or fewer clients must fall through to "conectando no hub...". Both `Running` branches cast `Game` to `GameState.Running` to read `Item.Path`, and that cast is only reached under the `Running` tag. In the default branch, the "fechado · " text appears only when the game is closed and `Arena` is Ok. The missing-file notice appears only when the game is closed and `Arena` is an error, whose value is the list of candidate paths. In every other state, including `Opening` and `Closing`, the status stays empty and no notice appears.

Other code has to follow the same renames. The other view files that read model fields or `GameState` tags, the update functions, and the line-row template that renders `Line` all need a look for the old names. I also need to confirm that `Line` still exposes what the row view reads.

A test should pin down the rendered outcome for each state. In `Closed` and `Opening` the button carries the accent, and of the two only `Closed` leaves it enabled; `Closing` is disabled without the accent. The `Running` status text must differ between `GameClients` of 1 and 0 and must include the path. A closed game with an Ok `Arena` must show "fechado · " followed by its value. A closed game with an Error `Arena` must list each candidate path on its own line. Finally, the list's items source must be the model's `Log`.